The demo program and the module tests allocate native blocks with Module.@new and hand them to module routines as if they were already zeroed. The memory is uninitialized, so the vert table, the manifold and vectors start with garbage. Runs can then misbehave or fail at random. These starting states should be reliably empty.

Module.@new probably behaves like a plain operator new: it returns raw memory. The demo then passes the 5×560-byte ORI_vert table, the 196-byte ORI_manifold and a 16-byte std.ap to routines such as vectorInsert. Those routines probably read the begin, end and capacity pointers, or a slot's name field, expecting zero for "empty". Whatever bytes happen to be in the block get taken as live state, so results can vary from run to run. The fix is to zero each block with NativeMemory.Clear right after allocation, using the same byte count passed to @new. A constructor-style init is not available here, and writing single fields by hand would miss fields.

The tests need the same treatment: the table, the ORISIM_matrix and the vectors are cleared the same way. The list node's middle field is set to 0 explicitly. Vert goes through Module.input so the vertex's coordinates, including z, get set. A test should check that inserting into a freshly allocated vector starts from size zero, and that oriAddVert fills the first free slot.